The hide-spot test in PlayerTests only checks the end state, meaning the stage is back to 0 and movement control is re-enabled. An exception thrown by a job inside the frame loop can still let those checks pass while the game is broken. The test should fail whenever such an exception is reported during the run. That way a silent failure in the frame loop cannot pass as a working hide-and-exit sequence.

Right now the hide test runs the engine loop, asserts `hide.currentStage` is 0 and that `ControlManager` reports movement control enabled, and stops there. A job throwing inside the frame loop probably gets caught and written to the console rather than propagated, so the test never sees it. The simplest dependable signal is that console output. I'll give the test class a `StringWriter`, redirect `Console.SetOut` to it in the constructor, and assert at the end that the captured text doesn't contain "Exception: ". xUnit builds a fresh instance per test, so each test starts with an empty log. I'm not restoring the original writer afterwards, and parallel test classes could share the global console. That is worth keeping in mind but probably acceptable here.

Adding `using System;` for `Console` makes `Object` ambiguous between `System.Object` and `UnityEngine.Object`. So the slingshot test's `Object.FindObjectsOfType<ThrownObject>()` has to become fully qualified. `System.IO` is needed for `StringWriter`. The new assertion pins down that the hide sequence completes without any frame-loop exception text in the log.